Modifying an unpaid invoice produces wrong model updates in several ways. Lines without a sales item are inserted again with every batch, so they appear more than once. Unpaid amounts come out negative because each line subtracts the total of itself and its siblings instead of the amounts of its own child lines. The address update carries the customer id where the invoice's current address belongs. Customers with automatic payment, or with email invoicing turned off, still end up with a fixed due date. Each of these should produce the correct result.

The update list for an unpaid invoice has four separate faults. I want to fix all four in one pass because they share the same list and the same tests. In the batching loop, fillUnpaidLines starts from every invoice item whose SalesItemId is null. That happens for each batch, and each batch emits an InsertInvoiceItems update for its list. So those standalone lines get inserted once per batch. The comment there even says so, as if it were intended. It is not intended: a line should be inserted exactly once.

My fix is to seed the standalone lines only when no update has been added yet. Later batches start from an empty list of InvoiceItem. The alternative is to filter duplicates when the updates are applied, but that pushes the problem downstream. Checking updates.Count == 0 ties the seeding to the first batch, as long as nothing is added to updates before the loop begins. I still need to confirm that nothing is, and that each batch really adds an update, since otherwise a later batch could seed the lines a second time. A case with no sales items at all also needs a look, because then the loop body may never run.

The unpaid amount is wrong in a more visible way. The code sums every line that shares innerItem's ParentSaleId and ParentSalesItemId, which includes the line itself, and subtracts that total from the line's amount. The old comment gives the example: amounts 30 and 20 under one parent yield -20 and -30. What the amount should reflect is what is left after the line's own child lines. That means summing lines whose ParentSaleId equals innerItem.SaleId and whose ParentSalesItemId equals innerItem.SalesItemId. A line with a null SalesItemId cannot be anyone's parent. Matching null to null would wrongly pull in unrelated top-level lines, so I guard on SalesItemId being non-null. A line without children then keeps its full amount. A null sum still counts as 0, and a null Amount still gives a null UnpaidAmount.

For the address, SetInvoiceAddressIdModelUpdate receives customerId as its second argument. Going by what the model update needs, that slot probably holds the invoice's existing address id, so I pass invoice.AddressId. I should check the constructor's parameter names to be sure. The participant update after it stays unchanged.

The due date logic adds a templated, cleared due date when AutoPaymentEnabled is true or EnableInvoicingByEmail is false. It then unconditionally fetches the outstanding-amount due date and adds a fixed one. Since later updates of the same kind win, the fixed date always overrides the clearing. Making the fixed date an else branch means exactly one due date update is added. It also skips the GetInvoiceOutstandingAmountPaymentDueDateAsync call when it is not needed. The summary comment on unpaidInvoiceModifications uses the two due date updates as its example of repeated kinds. That example no longer holds, so I point it at the address updates instead.

Tests should cover each fault. With several batches, the standalone lines should appear in exactly one InsertInvoiceItems update. A parent of 30 with children of 10 and 5 should get an unpaid amount of 15. A childless line should keep its own amount, and sibling lines should not affect each other. The address update should carry invoice.AddressId. For automatic payment and for email invoicing off, only the templated due date update should appear; otherwise only the fixed one.